Expanding a tree node whose properties include values of types that are not simple ones (objects, collections and the like) can fail with a cast error while building the caption, so browsing the server breaks. Every property node should show a readable caption whatever its value type.

CreateNode(Name, Value) builds the caption as Name & ": " & CStr(Value). CStr on an Object only handles values it knows how to convert, probably the IConvertible ones, and otherwise throws InvalidCastException. Property values handed in here are arbitrary objects, so any complex type can break the node build. Convert.ToString(Value) falls back to the object's own ToString and gives an empty string for Nothing, so the caption is always built. I prefer that to Value.ToString, which would throw on Nothing. Some values, dates for example, may be formatted slightly differently than before, and that is worth checking. The other overload calls CStr(Item.ToString), which is redundant because ToString already returns a string, so I drop the CStr there.

Tag still holds the raw value, so nothing that reads the node's Tag needs to change. A test should expand nodes whose properties hold a non-convertible object and a Nothing value. It should assert that no exception is raised and that the caption reads "Name: " followed by the object's text, or by nothing for Nothing. The new connection tests that browse DEVSERVER's tree would probably hit this path.